Battles cannot run yet. The game data file describes skills, attack motions, projectiles, stage scenery and a battle stage with its enemies, but none of that is loaded, so fighters have nothing to attack with and no stage to stand on. The depth-sorted draw list only paints character bodies, so effects, projectiles, scenery and damage numbers never appear. The soft keys have no labels for retreating or for the unit screen. I want a battle to load its data, show every drawable kind, and offer those two soft keys, so the battle screens become playable.

Today LoadData parses game.json and fills five tables with near-identical loops: characters (into three parallel arrays), chipModels, items, territories and motionSets, plus the map block. Fighters now need each character's soldier type, status, skill, weapon and motion set. They also need skills, motions (attack frames per posture), flights (projectile sheets and speed), stage objects and a single stage block. Adding four more copies of the same loop would bury the loader, so I plan a small generic helper. It takes the root, a key and a factory that gets the row object and its index. The index matters because Character and SkillData both take their position as their id. With the helper, every table becomes one line, and the existing ones move onto it too.

Chip models are a special case because they are indexed by id, not by row. Today the code sizes the array from the last row's id plus one. I keep that rule but build the ChipModel objects first and read id_ from them, rather than re-reading the JSON. It still assumes the rows are sorted by ascending id. If a later row had a smaller id, an earlier, larger id could fall outside the array. But if the last row's id were not the largest, the store would throw. That is worth keeping in mind.

StageData stores its roads and scenery as arrays of integer rows, so GetInts gains an overload that takes a JsonArray directly. The key-based version delegates to it. A missing array still yields an empty int array rather than a null.

The battle code needs a few lookups from this class. GetMotion walks a motion set's flat {number, motion} pairs. It returns the matching MotionData, or, with fallback, the set's first motion, else null. The fallback reads motions[1], so a set needs at least one pair. GetEquipSeb and GetBodyFrame stay trivial: parts are drawn on the body sheet, and frames map one to one. The Fighter code can still call them in one place. New colours for selection and command backgrounds, command text and ruled lines support the battle menus. The soft-label table gains "撤退" at index 4, which was empty before, and "部隊" at a new index 6. Indices 0 to 3 and "サイト" at 5 stay put, so existing callers are unaffected.

Drawing changes from a switch holding only PAINT_BODY to a lookup by kind. Kinds 0 and 4 use resCom_, 12 and PAINT_BODY use resBody_, 13 uses a new resBattle_, 15 a new resFlight_, and 17 resStgObj_. All of these draw with the same DrawSeb arguments as before. Kind 14 draws o[4] as a centred number at o[5], o[6]. Any other kind maps to no resource and is skipped. The comment names 18 and 19 as rectangle and light, and how those get painted still needs a look. I should check that resCom_ and resStgObj_ are probably already set up elsewhere before a battle draws.

A test should load game.json and check that every new table is non-null with the expected row counts. It should check that chipModels_[id] matches each model's id_, and that StageData's rows parse. For GetMotion it should cover a present number, an absent number with fallback, and one without fallback (null). It should also run the draw path for each mapped kind and for kind 14.